The refund slip fails to print when the tourist's refund method is bank transfer but no IBAN is stored, or credit card but no card number is stored. Rendering throws instead of producing the slip. The slip should still print, with the masked account cell left blank when that detail is missing, so a slip is still produced.

Right now the template picks the masked account text with a nested conditional. For BankTransfer it calls Substring(0, 2) and Substring(2) on Model.Form.Tourist_IBAN without checking it first. A null IBAN throws a NullReferenceException, and an empty one makes Substring(0, 2) throw ArgumentOutOfRangeException. For CreditCard it passes Tourist_CreditCard straight to ReplaceCharsFromTheStart('*', 4), and how that extension handles null still needs a look. Either way, a form missing the matching account detail breaks the whole print.

I'll add a !string.IsNullOrEmpty check on the matching field to each branch condition, rather than wrapping the write in a try/catch or touching the extension method. A failed check falls through to the final "", which is already the output for other refund methods, so the cell is simply empty. An IBAN of exactly one character would still fail at Substring(0, 2), and that needs a separate look. The test theory should include this template for both refund methods. It should render a form where only the other account field is filled, and assert that no exception is thrown and the cell is empty.